The announcer voice a player picks in the arena shop is not heard in races. Every player gets the default announcer lines whatever they selected and saved. The saved announcer choice should decide which voice lines play, so that buying and choosing an announcer actually changes what is heard.

Right now the Announcer getter in SFXHandler clones _anouncerDataProvider.AnnouncerReplic once and caches it. It never looks at DataManager.Data.AnnouncerType, so the player's saved choice has no effect. On first access, when the type is above zero, I will find the matching arena price entry and push that announcer's replics into the provider before the clone is taken. The shop numbers its announcers from 1 in the order of its list, so I filter GetArena() to entries of type "announcer" and take ElementAt(AnnouncerType - 1). I then look up the replics by ProductID through a new serialized holder.

A type of zero keeps the provider's current array. Because the clone is cached, the choice is read only once. An index beyond the list will throw, so that case still needs a look. The host wiring must also set _anouncerDataHolder. A test should save a nonzero AnnouncerType and check that the cached clips equal the holder's replics for that product.